Group and scene lookups from an endpoint's rows pass the row's primary id through an explicit numeric cast, and network connection access is cast the same way elsewhere. These casts now look redundant. The code should read without them while every lookup and command behaves exactly as today.

The group and scene accessors select rows for the endpoint's ClustersId and a cluster type, then return null when the index is at or past rows.Count(). Otherwise they call Groups.FindById or Scenes.FindById, casting PrimId to ushort first. The scene lookup also casts SecId to byte. That PrimId cast probably became redundant once PrimId's type lined up with what FindById takes. I need to check both FindById signatures and the row column type. If PrimId were still wider, dropping the cast would either fail to compile or pick a different overload. I drop only the PrimId cast. I leave the SecId byte cast alone because I have no sign its types changed.

The endpoint command methods make the same kind of change. They cast ParentNetwork.Connection to IZigbeeConnectionInteract, which only compiles cleanly without the cast if Connection's type already converts implicitly to that interface. Behaviour must stay the same. A test should confirm that a group and a scene resolve to the same objects for valid indices, and that the accessors still return null past the end.